Each profile module (LN, HE, IN, LR, IPE, UPE, UPN, pipes) names its seed and load methods after I-beams (IPN) or RK, whatever profile it actually handles. This misleads readers. The methods should have uniform, neutral names across all modules so the shared structure is obvious.

In this LN module, the open path calls Createkolumnifnotexist, then Pobierz_dane_Dwuteowniki_IPN to fill dt. If dt.Rows.Count is 0, it calls WstawramkidaneIPN to seed the catalogue. The names come from the IPN I-beam module and were probably carried over unchanged. In the other modules they describe the wrong profile type. The pipe module even uses RK variants, so the same load-then-seed pattern shows up under different names.

I am renaming the methods to Pobierz_dane_profili and Wstaw_dane_profili in every module and leaving their bodies and the call order alone. Each method is public, so I still need to check for callers outside these classes. Another option is a shared base class, but that is a bigger refactor. I do not need it to get consistent names. There is no behaviour change to test. A build, plus opening each profile window once on an empty and a non-empty database, should confirm that seeding still runs only when the table is empty.